Sorting the All Items view by clicking a column header must leave the stored item list in the same order as the rows on screen. Otherwise a tapped row can resolve to a different item than the one shown.

The column click handler maps the column through ColHeaderList and sorts SplashDB.AllItems. When a different column is clicked, it sorts ascending but leaves sortAscendingAll untouched. The flag can then disagree with the real order, so the next click on that same column flips from the wrong state. I will reset sortAscendingAll to true on a column change, and do the same for sortAscendingNeeded in the Need view. Selection is probably resolved by row index into the item collection, which is how getSelectedItemInNeededView uses NeededItems. So the model order has to match the view, not just the displayed names.

The existing test only compares Device.Names of listAllView after each click, and that does not prove AllItems was reordered. After the first click on column 1, the view reads Bread, Milk, Apples. I will assert that AllItems.getItem(1).ID equals AllItems.getID("Milk"), which ties row index 1 to the item displayed there. The second click, which reverses to Apples, Milk, Bread, stays checked by names as before.